Two bugs in note markdown rendering. When a line has a bracketed word before a real link, as in "[заметка] и [сайт](https://notes.example)", the renderer eats the first bracket and turns "заметка] и [сайт" into the link text. Only "сайт" should be the link, and "[заметка]" should stay as plain text.

Also, a bare address with an underscore in it, such as "https://notes.example/a_b" coming after "my_file:", can close an emphasis that started earlier in the line. That italicizes text and breaks the address. Notes should keep their literal brackets, show no stray italics, and keep addresses whole and clickable.

The inline renderer walks the line. On a '[' it looks up the next "](" and the next ')' after it. It caches those positions in linkListEnd and linkTargetEnd and only searches again once i has moved past the cached "](". It turns the span into a link when the target parses as an absolute http or https Uri. The check that decides this is only listEnd > i, targetEnd > listEnd and a parsed target. So any '[' before the "](" qualifies, including one that opens an unrelated bracketed word. For "[заметка] и [сайт](…)" the first '[' wins and the label becomes everything up to "](", inner brackets and all.

A label ends at its first ']'. So a '[' opens this link only if no ']' sits between it and the "](". I plan to compute, together with the cached search, the last ']' before the "](" (LastIndexOf(']', linkListEnd - 1)) and require that position to be less than i. The earlier '[' then falls through as text, and the loop reaches the second '[' with the cache still valid. The cache is recomputed only when linkListEnd < i, so this adds no rescans. If no "](" exists I set the stop to -1, which keeps it harmless. I considered scanning forward from each '[' for its own ']', but that would undo the cache that keeps many '[' characters cheap.

For emphasis, bare addresses are already copied whole when i lands on them, via the tokens dictionary keyed by match index. But the closing-delimiter search uses a plain IndexOf, so it can land on an '_' inside an address further along. If the found close falls strictly inside a token's range, I continue the search from the end of that address and loop. The lookup is a linear pass over tokens, which is probably fine given how few addresses a line holds. A real closer after the address still works.

The test should render both cases on two lines. It should check that the visible text keeps "[заметка] и " while "сайт" loses its brackets, and that exactly "сайт" and the full "https://notes.example/a_b" carry a Url. It should also assert that no style is italic.